The encryption setup step is copied in three places: this connect/probe routine and two subclass connect paths (a storage client's Connect and DriveSettings). When encryption is enabled, each one builds the data cipher from the password and fills the key prefix. When the password is missing, each one turns encryption off and logs "Error: no data password entered!". Having three copies means any fix or tweak has to be made three times and they can drift apart. I want this logic kept in one place, with each caller's current behaviour unchanged.

Right now the routine here does the work inline. If EncryptFiles is set and EncryptionPassword is non-null and non-empty, it builds a CipherOptions with fixed extra arguments. It then copies at most the first 4 bytes of the UTF-16 encoding of the password into KeyPrefix, so a one-character password fills only 2 of them. If the password is missing, it sets a local flag, clears EncryptFiles and logs the error. The flag then makes it skip the probe that follows. The two subclasses do the same thing with String.IsNullOrEmpty, which is the same test, but they return false at once instead of setting a flag.

I'll move the block into a protected method on this class that returns false only in the missing-password case. It returns true when encryption is off or when the cipher was built. A bool fits all three callers. Here it becomes the inverse of the old flag. In the subclasses it becomes "if not prepared, return false". Each caller keeps its own reaction. I could have made it return nothing and have callers check EncryptFiles afterwards. That can't tell "never enabled" apart from "disabled because the password was missing", so that option is out. The method has to be protected, not private, because DriveSettings and the storage client probably reach it through inheritance. That is worth confirming for the storage class, since its Connect hides the base with new.

The cipher arguments, the log text and the copy length stay exactly as they are. The two subclass Connect paths switch to the shared call. Tests should cover three cases. With EncryptFiles false, the result is true and Cipher and KeyPrefix are untouched. With EncryptFiles true and an empty or null password, the result is false, EncryptFiles ends up false and the message is logged once. With a one-character and a long password, Cipher is set and KeyPrefix holds 2 and 4 copied bytes respectively. The probe in this file should still be skipped when the password is missing.